In a role's users window, removing one user from the related list should touch only that user. Other members of the role should stay listed, and after Aceptar they should still hold the role. We need this guaranteed and covered by a test. Today that is not assured: the users loaded for a role probably do not count as members until the screen is reloaded. That risks a single removal hiding, or even unassigning, everyone else in the role.

The lookup that reads a group's users fills each Usuario with status, CedulaRif, Email and so on, but never sets Pertenece. Every row it returns belongs to the group by definition, yet the object says otherwise. My guess is that the roles dialog leans on Pertenece when it rebuilds dgObjetosRelacionados after btnQuitar, and again when it saves on btnAceptar. If so, the untouched members would drop out of the list, or be written back as not belonging. I still need to confirm exactly where the dialog reads the flag. I would rather set Pertenece = True in the lookup than teach the dialog to assume that every initially loaded row is a member. The data layer is where membership is known, and any other caller of the lookup gets a correct object too. The class-lookup behaviour that follows it, where a missing class surfaces as ApplicationException, stays as it is.

The test should assign two fresh users to role 3 and open the role's users window. It then selects and removes only one user and captures the grid before accepting. It must pin four things: the row count drops by exactly one, the other user is still listed, the removed user is gone, and after Aceptar the removed user has no roles while the other still has exactly ENVIAROCDESDEOTRABASEDEDATOS.